Adding points to the station's point list from several threads can fail: two callers can both decide an ID is free and then one hits the duplicate-key exception on insert. The duplicate check, any renumbering and the insert should behave as one step, so concurrent adds never collide.

Today the code locks m_LockPointList twice and separately. The first lock covers the scan of m_PointDataListToSearch.Values for a matching UniqueID. When it finds one, it calls IncreaseUniqueIDCounter and takes m_UniqueIDCounter as the new id. The second lock covers the Add. Between the two, another thread can insert the same id, and Dictionary.Add then throws. This is the same split check-then-act shape that the callback lookups elsewhere are being folded into a single lock for. Adding a third lock around the StationId step would not fix it, because the gap between check and insert would still be there.

My plan is to drop the inner locks and rely on a single hold of m_LockPointList around the whole sequence. Monitor locks are reentrant, so the inner ones add nothing once an outer lock is held. The enclosing block probably already provides that outer lock, but I still need to confirm it does and that it also covers the counter update and the StationId adjustment. A test should run many concurrent adds that start with the same UniqueID, then check that none throws and that every stored id is distinct.